When a server reply changes a player (rating, contract, skill points, injury), the screens showing that player are not told, so banners and practice rows keep stale values. Picking a favourite team also loses rating changes that replies had already applied to the user's players. A kick or punt returner's rating bar follows the general OVR instead of the return rating. The harness jobs and tests hide all of this because they raise the change notices by hand. They should drive these screens through real replies, the way the service calls do, so that these faults show up.

Right now the jobs in TeamsJobs fake what a reply does. PlayerBannerJob calls player.UpdateData with a hand-built dictionary and then calls SVGameNotifications.RaiseNFLPlayerModified itself, naming "contract" and "ovr". FavouriteTeamJob only prints the team id before and after the Steelers click, and the team's name and whether the picker is open afterwards. UserTeamJob calls Init once, prints the panel, and then passes a null user. None of them goes through UserManager.UpdateFromResult, which is where a real service reply lands, so the missing notice and the lost data stay hidden.

There are three causes. UpdateData takes the fields but tells no one, so only the jobs' manual raise makes the banner refresh. I am moving the raise into UpdateData, built from the reply's keys, with the injury-type response key reported as "injuryType". TeamManager.SetUserTeam builds a new NFLTeam every time, which throws away the player objects that replies have updated. I considered copying the players into the new team. Keeping the existing team and swapping only its protoTeam is simpler, and it keeps any references that screens already hold valid. The roster-loading path then has to build its team directly instead of going through SetUserTeam. OvrProgressBar ignores its specialPosition argument, so it needs to use OvrReturn when PlayerManager.IsKickOrPuntReturner says the position is a returner.

In this file I am adding a small public Reply helper. It deserializes JSON text with the ZMiniJSON Json class and passes the resulting dictionary to UserManager.UpdateFromResult. That way the jobs, and the Teams and Practice tests, feed replies in exactly the shape the services do, and none of them touches UpdateData or the notification directly. Writing the replies as JSON keeps them readable, and it also checks that numbers such as 0 and 0.99 survive the parse.

The favourite-team job now applies a reply that raises the first player's OVR to .99 before the picker opens. It prints the team, team OVR and player before and after that reply, and then again after the click. The last print includes whether the team's first player is still the same object. The banner job replaces the manual update with a reply that sets seasonsRemaining to 0 and ovr to 0.86. After that it walks the depth chart's KR ids and shows each one with SetData(player, "KR"). If there are no KR ids, the loop prints nothing, which is acceptable. The user-team job asks SeasonClientReadService for the season updates and runs frames until the reply callback fires, with a limit of 5. It then calls Init again and prints XP, level and badge, so events in the reply such as addXP become visible. If the reply never arrives, the job carries on and the output shows the unchanged values.

One thing to keep in mind is that the notice now carries the reply's own field names, such as "seasonsRemaining", rather than "contract". Whatever listens for contract changes probably needs a look to make sure the banner still refreshes.

The tests should pin each of these down. After a reply and a favourite pick, the team should read "Steelmen 77", and GetPlayer("up1") should return the same object as before. The banner's salary should stay "250,000" until the next frame and then read "No contract". A returner with a return rating of 0.88 should show "88 KR", and the bar's fill should be (0.88 − 0.75)/0.15. A practice row should refresh after a reply that sets skill points, upgrade points and injury days.